This test class is meant to cover the Objects library's controls, but it has become a mix: skinning and the level meter sit next to a message box test that puts up a modal dialog and answers it on a timer, plus an option box grouping test. I want this class to cover only skinning and the level meter, with its header comment saying so. The message box and option box checks should live apart from it, so each class has one clear subject and a failure points straight at the right area.

Right now the class, in the "Objects" collection and implementing IDisposable, holds the skinning and level meter tests. It also holds a private shared helper, ShowAndAnswer, which starts a Timer with a 50 ms interval. On each tick the timer scans Application.OpenForms for a MsgboxForm. Once it finds one, it either closes it (when the button text is Nothing) or clicks the Button whose Text matches. Meanwhile Core.ShowDialog blocks on the box. MsgboxReturnsTheButtonPressed uses that helper. It checks that a "Keep" caption on the No button gives eDialogResult.No with NumericVal 7.0, and that closing the window gives UserClosedForm. OptionBoxesAreExclusiveWithinTheirGroupNotTheirParent checks that QUASAVIOOptionBox exclusivity follows GroupName and not the shared Panel.

None of that is about skinning or the level meter. The modal dialog driven by a timer is the heaviest and most fragile thing in the class. It doesn't belong next to pixel-row checks like RowCounts on the meter. I could mark the unrelated tests off with a comment or region, but that still leaves one class with three subjects and a header comment that lists them all. It is cleaner to take the message box test, its helper, and the option box test out of this class. The header comment then narrows to "skinning and the level meter."

ShowAndAnswer is private and only the message box test uses it, so it leaves with that test. I need to make sure nothing left in this class still calls it. The option box test only needs a Panel and the option box type, so it stands alone. The level meter test's closing End Using and End Sub stay as they are. I shouldn't touch the shared fields such as m_oOn or the Dispose logic, because the meter tests still use them. I still need to check whether anything in them existed only for the removed tests.

The important thing is that coverage isn't lost. The message box and option box tests should probably go into their own class or classes with the same assertions unchanged. They most likely keep the same "Objects" collection, since they share UI state and shouldn't run in parallel with these tests. The remaining skinning and meter tests should pass as before, with no change to their expectations.